Every test class builds its own path to options.dat by combining the test directory with the file name. The same private field is copied across six classes. If the file's name or location changes, every copy must be edited by hand and kept in step. The path should be defined once for all tests.

SourcesTests holds a static OptionsFile that combines TestUtil.Dir with "options.dat". It uses this to read the file's bytes into saved before Form1 starts, and Dispose writes those bytes back. FormsTests, RuleTests, OptionsTests, GenerateTests and MainWindowTests each declare the same field. TestUtil already owns Dir, so it is the natural place for a single OptionsFile property next to it. I make it a getter, like Dir, and not a stored static, so the path is always computed the same way Dir is.

Each class then drops its own field and calls TestUtil.OptionsFile. In OptionsTests, GenerateTests and MainWindowTests the field is the only thing removed, so a blank line is left behind, which is harmless. The Path and File usings probably stay needed in every file. Behaviour does not change. A test should still find that options.dat comes back exactly as it was, including after MainWindowTests writes damaged bytes into it.